The medical insurance data contract's chain-of-command plumbing still types the insurance record as DRABETROMedicalInsurance. The table it is built from is now SDSMedicalInsurance, and newFromTableRecord already takes that type. The extension helper and its delegate must agree with that signature. Without that, registered extensions of newFromTableRecord cannot be wired or invoked, and the project does not build cleanly.

In DRABETROMedicalInsuranceDC's chain-of-command helper, the static wrapper lzg takes a DRABETROMedicalInsuranceDC instance plus an insurance record. It pulls the handler stack and calls handlers typed as the nested delegate aez. Both lzg and aez still declare the record as DRABETROMedicalInsurance. The public entry point newFromTableRecord now accepts SDSMedicalInsurance, and it probably dispatches through newFromTableRecordList and this helper. As long as the helper keeps the old record type, the argument no longer matches the delegate. Any extension class wrapping newFromTableRecord against the new table can't bind either. The instance and the return type stay DRABETROMedicalInsuranceDC; only the record type moves.

I only retype the record parameter in lzg and in aez, which keeps the helper in step with the method it wraps. The other route, keeping a DRABETROMedicalInsurance overload and converting, would leave two table types in play for one contract, so I don't take it. The sibling delegates afa, aep, ady and adz don't involve this table and stay as they are.

Every extension class that registers a newFromTableRecord handler still needs a look, since each one has to take SDSMedicalInsurance now. A test should register an extension on newFromTableRecord, pass an SDSMedicalInsurance record, and check that the handler runs and that the contract returned is filled from that record.